Gliding in battle depends on a separate yes/no flag that is filled from glideDuration only once, at startup. It duplicates the duration and can fall out of step with it if glideDuration changes afterwards. The glide check should follow the current glide duration directly, and the redundant state should go away.

Right now BattlePlayerController reads glideDuration from the PlayersManager battle status when it starts. In the same place it sets isGlidable to glideDuration > 0f. The per-frame glide condition then checks isGlidable, along with play, not grounded, jumps used up, glideTime < glideDuration, and the touch state. So the boolean is just a cached copy of a comparison on a field the class already keeps. If anything sets glideDuration later, the cache goes stale. The simplest fix is to test glideDuration > 0f inline and drop the field and the line that assigns it. Writing it back every time glideDuration changes would keep the duplication and the risk with it.

Behaviour should not change. A zero duration still blocks gliding, and glideTime < glideDuration already fails when glideDuration is zero or below, so the explicit check mainly keeps the intent readable. I still need to check that nothing else in the class reads isGlidable. A test should confirm that a player with glideDuration 0 never glides, and that a positive duration still allows a glide once the jumps are used up, lasting up to that duration.